The scripting console can press methods only on scripts attached to a named object, and it discards whatever those methods return. It can set a static or script field but cannot read one back. So checking a formatting helper's output, or a value such as a tap-damage figure, after a change means writing a new test each time. The console should be able to call a static method by type name and print any return value. It should also print the current value of a static or object field, with an array shown on one line.

Today `press` looks up the object with `find (words [1])` and walks its `MonoBehaviour` components. On the first one whose type has a method named `words [2]`, it converts the remaining words to the parameter types (falling back to defaults) and invokes the method. The result is thrown away. `set` splits `Type.field[i]` or `NAME.field[i]` into owner and field. It tries a static field on a type from the `STATIC_ATTR` assembly, then a script field on the named object. `show` only lists objects through `describe`. So there is no way to call something like `STATIC_ATTR.double_to_string` or read `STATIC_ATTR.click_damage_SHOW` without writing code.

For `press` I resolve a type only when `Engine.Find (words [1])` returns null, so an object with that name still wins over a type. When the name does resolve to a type, I loop over a single null target so the existing invoke path serves both cases. I take the method from the type rather than from `script.GetType ()`. A method that is missing still falls through to "no script there has …". When the method's return type is not void, I print `name: value`. Void calls stay silent as before.

For reading, I lift the lookup out of `set` into a shared `field_of` that returns the `FieldInfo` and hands back the instance through an out parameter. `set` keeps its array-element and whole-field branches on top of it. `show` takes the dotted form whenever its argument contains a dot and prints the value. Otherwise it keeps listing the tree or all objects. I could have duplicated the lookup inside `show`, but then the static/object precedence could drift between the two commands. In `field_of` I switch the object fallback to `Engine.Find (owner)?.` so that a missing object and a missing field both end in one message naming the whole target. Before, `find` would fail first with its own complaint.

For printing, a small `text_of` joins an array's elements with spaces and passes anything else to `Convert.ToString`. A null result then prints as an empty value rather than failing. The dotted check in `show` means an object whose name contains a dot would now be read as a field target. That seems an acceptable trade, but it is worth keeping in mind. Argument conversion in `press` is unchanged, so static calls follow the same `Convert.ChangeType` rules as script calls.

A test should pin down several things. Pressing a static method with a return value, such as a number formatter, prints `name: result`. A void script method prints nothing. A name that is both an object and a type reaches the object's script. `show Type.field` prints a static's value, `show NAME.field` prints a script field, and an array prints space-separated. An unknown target raises the new "no static or object field named" error. `set` should still write both whole fields and single array elements.